The SmartGrid engine code is hard to read because many local variables and parameters have misleading or meaningless names. QueryForColumn takes a column index but calls it columnName, and its doc comment has to apologise for this. A dictionary of results is called pair while its entries are called p. There are also names like results1, column2 and col2, a lambda parameter named row that is really a format, and a redundant local that copies args.RowHandle. The control's popup handler and report variable have the same problem. The aim is clearer names with no change in behaviour.

I'm working in the SmartGrid engine, and the names in several places say nothing about what they hold. When results are merged per schema, the outer loop variable over thread.UnprocessedResults.Values is called pair, but it is really a Dictionary<SmartGridQuery, FastTable>. The real key/value pair inside it is called p. That reverses what each name suggests. I'll call the dictionary results and the entry pair, and then query = pair.Key, the Columns.Count > 1 grouping check and tables.Add read naturally.

When rows are placed into bands, the FastTable taken from results for each query is called results1. Right next to it is a dictionary actually named results, so the two are easy to confuse. queryResult fits better, and it is also used in the MatchingTables check against columnContext.ReferenceTable and in the row loop. When band columns are built, column2 sits beside the freshly added column. Naming it actualColumn ties it to context.ActualColumns. In the grid layout code, col2 becomes gridColumn because it comes from gridView.Columns. The HideColumns caption comparison and the Visible toggling keep exactly the same logic.

QueryForColumn is the one public signature affected. Its parameter is an int index named columnName, and the summary says openly that the name is wrong. I'll rename it to columnIndex and rewrite the summary to say what the method returns. Inside the method, value becomes column. Renaming a parameter does not break positional callers. It could break any caller that passes the argument by name, though, so I still need to search the project for columnName: used as a named argument. Callers in other languages or through reflection are probably not an issue, but I'll note it.

A few spots are simple tidying rather than renames. In the custom draw handler, the local RowHandle only copies args.RowHandle, and its capitalised name looks like a property. I'll pass args.RowHandle directly to both GetDataSourceRowIndex calls. errorImage is set to null and then assigned straight away, so I'll fold that into one declaration. The FindIndex lambda over context.Query.Formats names its parameter row, yet the elements are formats, and the code right below has a real row loop. candidate avoids that confusion. The qualification SmartGridEngine.ThreadContext inside the engine is redundant, because ThreadContext is already used unqualified earlier in this file.

The same cleanup applies in the control. The "Show Report" handler is named Item_ItemClick, while the item is popupItem, so I'll rename it to popupItem_ItemClick and update the subscription to match. report1 in PrintData becomes report. If a designer file or anything else refers to Item_ItemClick, it has to follow the rename. That needs a check.

I'm not changing any logic, so the right check is that behaviour stays the same. The build must succeed, with no name clash introduced. In particular, the new pair in the merge loop must not collide with the later foreach over contexts, which also uses pair in a separate scope. An existing or new test should confirm that QueryForColumn still returns the owning query for a band column and null for server, schema, context and error columns. The merged per-schema results should still be marked non-empty only when a grouped query returns more than one column.